The interval chime (every 15 or 30 minutes, for example) fires at the wrong time, depending on when the timer is set. Near the top of the hour, up to and including the minute equal to the Interval, the wait is not worked out from the current time. At exactly second 0 the remaining seconds also come out wrong. Chimes should land on the interval grid from any starting minute and second.

Today, when the Interval is not "60", ChimeSeconds is only set in two cases. At minute 0 it becomes Interval − 1. When Minute is strictly greater than Interval, it becomes the remainder of Minute on the Interval grid. For any minute from 1 up to and including the Interval itself, neither branch runs, so ChimeSeconds keeps whatever value it had before. At minute 15 with Interval 15, for example, it is not recomputed at all. The seconds part is also off: at second 0 secondsneeded is 0, but the minute count that follows probably already assumes a partial minute. I want to replace both special branches with one remainder formula for every minute. Minutes below the Interval give a whole part of 0, and minute 0 or an exact multiple gives 0, which the existing check then turns into a full Interval. At second 0 I set the seconds to 60, because one minute is probably left out of the minute count further on.

Form1 computes its t value the same way, with the same gaps, so it needs the identical fix. Tests should cover minute 0, a minute between 1 and Interval − 1, a minute exactly equal to Interval, one above it, and second 0.